Several of the OLAP metadata handlers (GetCubes, GetDimensions, GetHierarchies, GetHierarchy, GetKPIs, GetLevelProperties, GetLevels, GetMeasureGroups, GetMeasures, and the method just before GetCubes) end with a fallback that returns an empty string. That line can never run. The compiler reports it as unreachable code, which adds build noise and blocks any move toward treating warnings as errors. It also misleads readers into thinking a failed metadata query quietly yields an empty result, when it does not. These handlers should build cleanly and show their real outcome: a value or a propagated error.

Each of these private metadata methods takes a MetadataQuery, builds its result inside a guarded block, and logs through log.Error(logData) in a nested block near the end. After that guarded section sits a final return of string.Empty. The compiler reports that trailing statement as unreachable, so every path through the guarded section must already end in a return or a throw. The success path probably returns the serialized metadata, and the failure path probably logs and then rethrows. That makes the trailing return dead code. The compiler flags it, and it suggests a fallback behaviour these methods never had.

One alternative is to make the fallback real: swallow the exception and return an empty string. That would change behaviour, because callers would get an empty payload instead of an error and could not tell "no metadata" from "the query failed". Another is to suppress the warning locally, but that keeps the misleading line. Deleting the unreachable return keeps the runtime behaviour exactly as it is and is the smallest edit. The same pattern repeats in about ten methods, so I apply it everywhere in one pass rather than leaving some handlers inconsistent. I still need to check each method's guarded block before deleting. The compiler will refuse the deletion if any path can fall through, so a successful build confirms that every path is covered.

There is nothing to change elsewhere, since these are private helpers with unchanged signatures. A test should fix the behaviour in place. A valid query for each metadata kind should still return its content. A query that makes the backend fail should still surface as an exception after logging, not as an empty string. The project should also build without unreachable-code warnings from these methods.